The add and remove accessors for CanExecuteChanged in the PDFCombiner command class are hard to read. Their lock-free retry loops use the local names eventHandler, eventHandler2 and value2. These names say nothing about which variable is the expected snapshot, which is the value just observed, and which is the candidate delegate. Anyone reviewing this thread-sensitive code has to reverse-engineer the compare-and-swap loop before trusting it. The wanted outcome is that the loops read clearly, with behaviour left exactly as it is.

Both accessors run the same pattern when canExecute is not null. Each reads requerySuggestedLocal and copies it into a snapshot. It builds a new delegate from the snapshot with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot, and loops until the returned value equals the snapshot. After the loop it forwards the handler to CommandManager.RequerySuggested. The logic is correct, but eventHandler versus eventHandler2 hides which is which. The add path has a comment about retrying, and that comment has to carry all the meaning.

I am only renaming locals. The snapshot becomes expectedHandler, the value CompareExchange returns becomes seenHandler, and the combined or removed delegate becomes newHandler. The loop condition then reads as "repeat while what I saw differs from what I expected", which is the whole idea. I thought about replacing the loop with a lock or a plain field-like event, and decided against it. Either would change the concurrency behaviour of an accessor that works now, and the goal is readability, not a new design.

I will apply the same names to both accessors so they mirror each other, and keep the existing comment in the add path. The null check on canExecute, the CompareExchange arguments, and the CommandManager subscription and unsubscription stay the same. Because nothing behavioural changes, the existing tests should still pass. A test worth having subscribes and unsubscribes handlers, including from several threads at once, and checks that raising the event reaches exactly the handlers still attached.